The event sink helpers use meaningless parameter names such as first/second/third (and A_1, A_2 elsewhere) for progress and status events. The bar index, value, range bounds and status string cannot be told apart when reading or handling these callbacks. Give them descriptive names.

Right now ProgressChangedEvent takes (first, second) and ProgressSetRangeEvent takes (first, second, third). Each checks its delegate field for null and forwards the arguments unchanged, so a null field means the event is dropped. The names say nothing about meaning. The first argument is the bar number, and a sibling helper's comment already ties it to the first argument of ProgressChangedEvent for the same bar. The other arguments are the value, or the minimum and maximum of the range. I rename them nBar/nVal and nBar/nMin/nMax. Those match the names I'm giving the other sink helper, which currently uses A_1, A_2, A_3, along with bstrStatus for the by-ref StatusTextEvent.

Behaviour stays identical. The null check, the pass-through and the argument order don't change, so this is purely about readability. Because the arguments are positional, COM callers and delegate types are unaffected. I'm also tidying the related connection-point helpers (tmp, pCP, li_Cookie become guid, connectionPoint, index and so on), and I'm fixing the UpdataAnalysisStatistics typo and its comment references. Any test only needs to confirm that arguments still reach handlers in the same order.